Writing a PDF with a TrueType font that is not subset can fail on runtimes where code page 1252 is not available, because the width table for WinAnsi codes 32 to 255 depends on it. The widths should come out correctly without relying on the platform's code page support.

For a non-subset font, the code builds 224 widths, one for each code from 32 to 255. It turns each byte into a character with Encoding.GetEncoding(1252), looks up the glyph with GetGlyphID, and uses width 0 when no glyph is found. On runtimes that lack a registered code page provider, GetEncoding(1252) probably throws, so the whole font write fails. Registering a provider would make every caller set up the runtime themselves. Instead I map the code through FontEncodings.Default.CleanWindow(code) and take its first character. That probably keeps the widths in step with whatever WinAnsi table the rest of the library uses when it writes the text bytes.

The loop bounds and the fallback to 0 stay as they are. I still need to check how CleanWindow handles the code points WinAnsi leaves undefined, such as 0x81 or 0x8D. Those codes must give a value that can be indexed at [0]. A test should build this width table for a font without a code page provider and check that it does not throw. It should also check the width at code 0x80 (Euro) and at a plain ASCII code.